The grid's unit selector misbehaves in three ways. When the report collection is reset, the change observers are not rebuilt, so they go stale. The offered engineering units come from every dataset in the report rather than only the selected ones. And when no units apply, the old unit commands stay listed. The unit choices should always match the current selection and report contents.

Today the collection-changed handler deals with Add and Remove. Every other action, Reset included, falls to the default branch, which only breaks into an attached debugger. After a Reset the `_observer` map still holds providers for items that are gone, and new items are never observed. I'll add a Reset case that removes every key currently in `_observer`, taking a snapshot with ToList because removal changes the map, and then re-adds providers from `_report`. Replace and Move stay unhandled. The unit computation already reads `SelectedItems` into `items`, but it then filters `_report` for engineering-unit datasets. That makes unselected datasets drive the choices, so it should filter `items`.

When the unit list comes back empty, the code resets `rPotentialUnits`, `UnitValid` and `Unit` but leaves `PotentialUnitCommands` untouched. Stale menu entries survive, so I'll clear that collection too. The sibling model has the same three problems and needs the same fixes. Tests should cover three things: after a Reset, exactly the current report items are observed; selecting a subset limits the units to that subset; and an empty result leaves no commands.